The start flow moves between whole screens, such as sign-in and the trade app. Today every move is pushed onto the navigation back stack, so pressing back from the trade app can return to sign-in, and the stack keeps growing. The start's screens need to replace everything beneath them and become the only page.

NavigationService keeps its own back stack under a lock. Navigate appends a BackStackItem with an Interlocked-incremented id and publishes the new state to the UIThreadBackStack, which the back stack synchronization then shows. The only way to move forward is to push, so a flow like sign-in leading into the trade app leaves sign-in underneath, reachable by back. I will add a root navigation that clears the stack under the same lock, appends the new item with a fresh id, and publishes. Because it goes through the same Publish path, ordering with the UI thread stays intact. I will also export the concrete NavigationService type so the start code can import it and call the root method without widening INavigationService. That consumer code still needs a look.

The existing test already pushes pages, goes back, and checks that the first page is never popped. I will extend it: push a second page, then navigate to a third as root, and after draining the UI thread assert that the UI back stack holds only the third view model. I will also assert that the views' stack holds only the third page, so the synchronization drops the stale views too. The test's name grows to describe this.